When frmMain restores the saved window position of the "BrandFe" window, the left and top values come back swapped. The window reappears at a transposed position instead of where the user left it. The saved left and top should each be restored to their own setting.

Right now, the branch that sets FormBorderStyle to Fixed3D fills My.Settings.BrandFeLeft from the registry key "BrandFeTop" and My.Settings.BrandFeTop from "BrandFeLeft". Both values live under the "DALTETECBtNet"/"frmMain" section. The keys are crossed, so whatever offsets were stored end up on the wrong axes. BrandFeHoehe and BrandFeBreite read their matching keys, so only the position pair is affected. The fix is to read each setting from its own key. Swapping the assignments afterwards would only hide the mistake.

I should check that the code which saves these values writes "BrandFeLeft" and "BrandFeTop" with the intended meaning. If the save side is also crossed, this read-side fix would leave the window wrong in a new way. The default of "0" stays for both keys. A test should save different left and top values, run this path, and check that each setting gets its own value back.